Our file service treats a failed download as a success: when the server returns an error status, callers get the error body's bytes as if they were the file. A null upload response also leaves the previous upload's results in place. Callers need results they can trust.

In the get-file method, I read the body with ReadAsByteArrayAsync no matter what the status is. A 404 or 500 therefore hands the caller the error page's bytes, and only an exception leaves _fileReturn null. Callers can't tell a real file from an error. I'll check IsSuccessStatusCode first and set null when the status isn't a success. That way a failed status comes back the same way an exception does, and callers already handle the exception case with a null check. I won't throw with EnsureSuccessStatusCode, because that would only send the failure to the same catch block by a longer path.

In the upload method, a JSON "null" body skips the assignment, so _fileUploadList keeps whatever it held before. On a reused instance that can be the last upload's results. I'll assign an empty list in that case. Tests should cover three cases: an error status gives null and not the error bytes, a null upload body after a successful upload gives an empty list, and a successful download still returns its bytes.